Several entity wrapper view models, including ExtraordinaryItemDetailsViewModel, mix plain entity pass-through members with hand-written behaviour in one class file. That makes the files awkward to regenerate or maintain without losing custom logic. The class should be split so the custom parts can live apart from the routine wrapper code. Nothing callers or bindings see should change: same properties, same validation message, same null-entity behaviour.

Right now ExtraordinaryItemDetailsViewModel holds everything in one declaration. That includes FeiId and Description, which are routine wrappers that write to Entity, call AddConditionalIsDirty on a real change and raise PropertyChanged. It also holds IsDeleted, which departs from that pattern: with no Entity it returns false rather than null. And it holds the private OnInitialised, which registers a validation on Description that rejects null, empty or whitespace-only text with "Item description is missing." I want those non-routine members kept separately from the routine wrapper code, so I am making the class partial. IsDeleted and OnInitialised will live in another part of the same class. The same split is being applied to UnplannedWorkOrderDetailViewModel, RoundsReportWorkOrderViewModel and PostponeWODetailViewModel.

Because a partial class compiles as one type, a call to OnInitialised from the constructor region probably still resolves without edits. I still need to confirm where it is invoked, and that the method appears in exactly one part so there is no duplicate definition. The moved members must keep their exact behaviour. A test should check that IsDeleted reads false with a null Entity. It should also check that a Description of "   " fails validation with the same message while "x" passes, and that setting IsDeleted to a new value marks the wrapper dirty.